The Om Nom interaction behaviour identifies its animation moves by bare unsigned numbers: one value for the poked reaction and another for the misc idle move. It uses each number more than once, for checking whether a move is playing and for starting it. A reader cannot tell which move a number means, and a typo in one copy would quietly break the link between the "is it playing" check and the play call. The same kind of literals appear in the fruit-eating, nomball and enemy spawn code. Each move should be referred to by a readable shared name, and behaviour should stay exactly the same.

In the update loop, the Om Nom interaction behaviour counts `_timer` down only while the poked move, 1129187123u, is not playing. When the timer expires, it redraws the timer between `MISC_BEHAVE_TIME_MIN` and `MISC_BEHAVE_TIME_MAX`. If 687998341u is not already playing, it then starts that move with the random misc id and its camera-look entry from `_animationCameraLookDict`. `OnInteracted` checks 1129187123u in the same way, then plays it with the random entertain id. Each value appears two or three times in this file and nowhere says what it is.

The fix is to give these ids names on `MovementSystemBase`, which every caller already reaches through its movement system. I'll use `MOVE_ID_OMNOM_POKED` and `MOVE_ID_OMNOM_MISC` here. The sibling behaviours and `ActorVisualEnemy` get eat, nomball parade, nomball witness, boss spawn, enemy spawn and spell spawn names. Private constants in each behaviour would only duplicate the numbers across files. One shared set keeps a move's id defined in a single place and lets other code search for where a move is used. The constants have to be unsigned and hold exactly the current values, because `PlayMove` and `IsPlayingMove` take the id as it is and nothing else changes.

Edge cases are mostly about keeping the code exactly as it works now. The poke check in `OnInteracted` and the poke play right after it must use the same name, or ignoring repeated pokes stops working. The misc check and the misc play must also match. The skipped tick is kept as is: when the misc move is already playing, the timer is still redrawn. In the enemy spawn, the boss-or-ordinary ternary now picks between two named constants. Both of those are unsigned ids, so the expression still has the same type.

Any other remaining literal uses of these values probably need a search so that none of them drift from the names. A test should check that each named constant equals its old number. It should also check that a poke during a running poked reaction does not restart it. Finally, it should check that the misc move starts only when the timer expires and the misc move is not already playing.